When an interstitial ad is shown, the game resumes straight away instead of after the player closes the ad. Separately, reloading the scene that holds the persistent manager object leaves a duplicate ad manager behind. The closed reward video then reaches both managers and fires game-over twice. Continuation should happen only after the ad is closed, and only the live manager should respond.

Right now, showing an interstitial calls the callback right after Show(), while the ad is still on screen. The OnAdClosed handler destroys the interstitial and then requests a new one. Instead I'll call the callback from OnAdClosed, after RequestInterstitial(), so gameplay continues only once the ad is dismissed. I'm also dropping the explicit Destroy there. The not-loaded branch still calls the callback immediately, which is correct because nothing is shown.

The reward video is a shared singleton, and each AdMobManager subscribes its four handlers once and then sets rewardBasedEventHandlersSet to true. Nothing ever unsubscribes. That is why a destroyed or duplicate manager keeps receiving OnAdClosed. I'll add an OnDestroy that removes those handlers when the flag is set. This only helps if the duplicate is actually destroyed, so ManagerObjectScript has to destroy its whole gameObject instead of just its own component. Then child managers such as the ad manager go too. Tests should check three things: loading the manager scene twice keeps the first object and removes the copy with its children; a reward video closed early after two loads triggers gameOver exactly once; and the interstitial callback fires on close, not on Show.